The sidebar buttons' focus-leave handlers have names that don't match the buttons they serve. btnVisitors is hooked to btnExports_Leave, btnEmployees to btnContacts_Leave, btnChurchInformation to btnAccounts_Leave, and btnMembers to btnMemos_Leave. A doc comment even has to explain the mismatch. This makes the form hard to follow and easy to break. Each button's Leave handler should be named after that button, and its behaviour should stay exactly as it is.

Right now the designer wires each sidebar button's Leave event to a handler named after some other concept. btnVisitors.Leave goes to btnExports_Leave, btnEmployees.Leave to btnContacts_Leave, btnChurchInformation.Leave to btnAccounts_Leave, and btnMembers.Leave to btnMemos_Leave. Each handler sets its own button's BackColor back to Color.FromArgb(24, 30, 54), so the behaviour is right and only the names are wrong. The stale names probably date from when the menu had different entries. The btnProfile_Leave summary has to spell out that btnExports_Leave is wired to btnVisitors.Leave, which shows how confusing this has become.

I'll rename the four handlers to btnVisitors_Leave, btnEmployees_Leave, btnChurchInformation_Leave and btnMembers_Leave, and update the designer subscriptions to match. I could instead leave the old names and just add comments, but the designer is the place where the names get read, so renaming is the cleaner fix. The designer and code-behind have to change together or the build fails. I should also search the project for any other references to the old names. I'll rename the region from "MouseLeave Events" to "Leave Events", because these are focus Leave handlers, not MouseLeave. I'll also shorten the btnProfile_Leave comment now that the wiring explains itself.

There's no logic change, so the check is simple. Each button, on losing focus, should still restore its own background to (24, 30, 54), and no button should reset a different one. A quick manual tab through the sidebar will confirm that.